The merge routine in Valraria.Data is hard to follow because it holds the target entry's lookup result in a variable named after its type, abEntryList. It sits right beside sourceEntries and is indexed many times to choose the merge branch and the returned key, so which list is which is easy to misread. The address-matching loop has the same problem with its generic obj loop variable. I want these renamed so the code says what each one holds. Behaviour must not change at all: same branches, same exceptions, same return values.

Today the merge method reads the target with this.ReadList(MxSearchString.MakeKEY(targetKey), 0) into a local called abEntryList. It then indexes that list at [0] over and over. It does so to pick the Company, Individual or Contact branch, to check that each source's type matches, and at the end to return the target's m_key in the right type's format, and it also reads its Count to guard the loop body. Each source key is read into a local that is already called sourceEntries. Next to that, the name abEntryList says nothing about its role. A reader has to trace back to the ReadList call to learn it is the target, and in the Count guard and the type-mismatch check the two lists are easy to swap in one's head.

The fix is a plain rename of abEntryList to targetEntries, which pairs with sourceEntries. I'm not pulling targetEntries[0] into its own local or caching its GetType(). That would also make the code clearer, but it would move the point where an empty list throws. The comment at the top says that if the target lookup comes back empty while sourceKeys is non-empty, the indexing throws. Hoisting the index could make it throw even when sourceKeys is empty, and that is a change in behaviour I'm not making here. The rename keeps every access, and the order of those accesses, exactly where it is now.

The same thinking applies in the address merge. The loop over targetAddresses names its element obj and casts it straight to Address existing. I'm renaming obj to targetAddress so the loop variable says what it iterates. The cast and the six-field equality check on AddressLine1, AddressLine2, City, StateProvince, ZipCode and Country stay exactly as they are.

Edge cases only matter in that they must stay as they are. An empty target list with non-empty sourceKeys still throws at the first targetEntries[0] before the loop. The sourceEntries.Count > 0 && targetEntries.Count > 0 guard still skips sources that read no rows. A type mismatch still throws the same "Entry type mismatch" message. A target of none of the three types still ends up returning "". The comments already describe these cases in terms of "target" and "source" without naming the variable, so they need no edits.

All uses of the renamed locals are inside this method and this loop. Both are locals, so nothing outside the file can refer to them and no other file needs touching. The one thing to do is make sure no occurrence of abEntryList is missed in this method. A leftover would not compile, so the compiler will catch it.

No new behaviour needs testing, but existing coverage of the merge path, if there is any, should still pass unchanged. Such tests would cover a Company, Individual and Contact merge each returning the target key, a source of a different type throwing, a source key with no rows being skipped, and duplicate addresses not being added twice. If those tests don't exist, a quick characterization test of the return value and the mismatch exception would confirm the rename is purely cosmetic.